The new-row logic treats "rows being loaded" inconsistently across collections. Each one keys the silent path to a different document state: Design here, and Read, Codification, Configuration or Add elsewhere. Cancel notices also use mixed severity names. Rows created while a document is loading should all behave the same way: no before/after events, no numbering, and a read-only document does not block them. Veto messages should use the unified severity names.

Today this collection's NewRow checks DocumentStateModeResult.Design in three places. A read-only document still accepts new rows only in Design. Design suppresses Rise_OnBeforeNewRow and the after events. Outside Design, the numerator assigns the sequence number after Add. The comment already says that in design mode "no before/after events fire and no number is drawn", but the state that stands for loading differs between collections, so loading a document behaves differently per row type. The enum now has a shared loading value, so I switch all three checks to DocumentStateModeResult.loading and keep the existing structure. The row stays added before numbering, because the numerator needs to see it in the collection, and the Int32 cast stays as it is.

I'll also map the cancel notice from InfoEventType.Exclamation to the new lowercase warning member. Other collections map to warning, error or info according to their old severity. Every remaining use of the old enum members across the project still needs a look, or the build breaks. A test should pin three things while loading: a read-only document still returns a row, no before/after events fire, and the sequence number is left unset. In any other state, read-only returns null and a vetoed row raises a warning.